The raid info screen looks up the boss's skin data through the old GameInfo singleton helper. Other screens in the client now read table data from per-table repositories instead. This screen should do the same. The boss thumbnail and name should still come from the enemy hero's default skin, in both the training raid and the regular raid. This lets the legacy GameInfo lookup path be retired.

Today SceneLeagueRaidInfoUI resolves the raid's enemy through RaidEnemyCSVRepository. In the training branch it uses the first raid in the "Training" group, and otherwise it uses RaidInfo.RaidId. It then asks GameInfo.Instance.GetSkinClientInfo(heroId) for a SkinClientCSV, and that object feeds SetBossThumb and SetBossName. The repository migration elsewhere replaces this kind of hero-to-skin lookup with two steps. HeroSetting.GetDefaultSkinId turns the hero id into its default skin id, and SkinClientRepository.Instance.Find reads the row. DailyAttendanceUpturnHero takes the same route. I'll apply that here in both branches, so the screen no longer depends on GameInfo for skins.

I should check that GetSkinClientInfo also returned the hero's default skin and not some other one. If it did not, the boss art would change, so this needs a look before I rely on it. The existing null guard on raidEnemyCSV stays. I also need to confirm that Find returns null on a miss rather than throwing, and that SetBossThumb and SetBossName accept a null skin, as they already could be passed one. The training branch still indexes List[0] with no emptiness check, and I'm not changing that. A test should pin the boss thumbnail and name for a known raid enemy in both branches. It should also cover a raid id with no enemy row, which must still yield a null skin without errors.